The test for removing an instrument only waits until the record reader reports zero acquired records. That does not prove the reader has been invalidated, since an empty but live reader also returns zero. The test should confirm the reader becomes garbage, then check that it reads nothing and still accepts a format call.

After `Module1.CsmSystemModel_RemoveInstrument` runs, the test polls `InProcessHost.WaitFor` until `records.NumberOfRecords(DataSetValue.Acquired)` is 0. Then it calls `FormatLogical` with "Data" to show the call is accepted without effect. The wait condition is weak. Zero records could come from a reader that is still attached and simply reports nothing for a moment. So the test does not pin down that removal actually turns the reader into garbage.

I want the wait to target the real state change. I'll cast `records` to `RecordAccess` and wait on `IsGarbage`. After that, I assert separately that the count equals 0, so both the invalidation and its visible effect are checked. The cast assumes the reader is a `RecordAccess`; that probably holds, but I should confirm it before relying on it. The final `FormatLogical` call stays as it is. The comment needs rewording to say the reader is garbage.